Hatch patterns and line types read from the .pat and .lin files on the CAD support path currently carry only a name and a file path. The description written after the first comma of each "*NAME,Beschreibung" header is thrown away. There is also no single call that returns every pattern or every line type across all support-path files. A new line type selection dialog needs both of these: it should list each entry with its description and file, so users can tell similar names apart. The goal is for the description to be kept on each pattern and line type, with an empty string when the header has no comma, and for a complete list to be available across all files.

Today GetHeaderNames scans a .pat or .lin file for lines starting with "*". It cuts the name either up to the first comma or to the end of the line, trims it, and returns only the names that are not empty. Whatever follows the comma is lost. GetHatchesFromFile builds SCHatch objects from those names, and the line type class calls SCHatch.GetHeaderNames in the same way for SCLineType. A dialog that lists line types with a "Beschreibung" column therefore has nothing to put in that column.

I am changing GetHeaderNames to return a pair for each header: the name, and the text after the first comma, trimmed. When there is no comma the description is an empty string, not null, so callers can show it directly. Only the first comma splits the line, which means any commas inside the description are kept. I could add a second parser that only extracts descriptions, but that would duplicate the header parsing and could let the two drift apart. Returning both values from the one parser that already exists keeps hatches and line types consistent. The method is internal, so its only callers are probably the two From-File methods, and both get updated to set Name and Comment. I also add ReadHatches and ReadLineTypes, which loop over GetHatchFiles and GetLineTypeFiles and collect the results, so the dialog needs a single call.

A test should check four header cases: "*NAME" gives an empty comment, "*NAME, text" gives "text", "*NAME,a,b" gives "a,b", and "*,x" is skipped. It should also confirm that the aggregate functions return entries from every file on the support path.